The flag that coalesces change notifications in the MessageCenter client is named `isInvokeEvent`. That name suggests it reports whether an event is being invoked. It actually tells whether a new invocation may still be scheduled, which misleads anyone reading or maintaining the throttling logic. It needs a name that says what it really means.

In the code today, a setter path takes `lockObject` and checks the boolean. If the flag is true, it marks the call as `isFirstSet` and clears the flag, so only the first change in a burst schedules the wrapper that fires the changed event. The wrapper method sets the flag back to true under the same lock once it has run. The name `isInvokeEvent` reads as "an event is currently being invoked", which is nearly the opposite of its meaning. True means nothing is pending and a new invocation may be scheduled.

Renaming it to `canScheduleEvent` states that meaning directly. I considered inverting the flag into something like "isEventPending", but that would flip every comparison and the initial value for no gain. A pure rename keeps the locking and the true/false logic exactly as they are. The field is private, so its declaration and three uses in this file are all that need to change. No tests are needed beyond confirming that behaviour stays the same.